When a command is running, its input toolbar, with the prompt and the text box for typed values, is positioned to the right of the drawing toolbar. In practice the prompt and text box don't show whole, so users can't see or type the value a command asks for. The input toolbar should show fully while a command waits for input.

Whenever c_cmd_coda.Numero is greater than zero, the code places c_tool_inp at the right edge of c_tool_dis, on the same row. It then makes it visible and focuses c_tool_inp_txt. The drawing toolbar sits on the row below the main toolbar c_tool. The start-up code is moving the input toolbar next to c_tool, on the first row, "where a command's prompt has room". It also calls BarreInRighe so the strips of the top panel are rowed by their Location, and text boxes keep their Designer width. If this spot keeps using c_tool_dis, the two placements disagree, and every time a command starts the strip jumps back to the crowded second row. So I compute the location from c_tool.Location.X + c_tool.Width and c_tool.Location.Y, and update the comment to match.

I won't recompute rows here. BarreInRighe builds them once at start, and its Layout handler keeps each non-stretched strip as wide as its items, so a growing prompt should be handled there. The porsin test should pin this down. It should check that c_tool_inp shows whole inside its panel and that c_tool_inp_txt has width and focus. Then it should type the case and press Enter through the real text box.